The `drivevpn` connection commands (`connections`, `connect`, `disconnect`, `disconnect-all`, `auto-connect`, `keep-connected`, `disable-concurrency`) build requests for the tunnel service using command names and request fields that no longer match the service contract. The request record now carries a deployment id, an auto-connect-allowed flag and a keep-connected flag. The command-line front end needs to speak the current contract again. Each subcommand should produce the request the service expects for that action. The arguments, the exact lowercase on/off handling and the usage text should stay as they are for users.

Today the parser matches the argument array against fixed patterns and returns a TunnelServiceRequest for each one. It uses command values such as ListConnections, Connect, Disconnect, DisconnectAll, AutoConnect, KeepProfileConnected and DisableConcurrency. It fills the named arguments OrganizationDeploymentId, ConnectionReason, AutoConnectEnabled and ProfileKeepConnected. The request record now declares DeploymentId, AutoConnectAllowed and KeepConnected. So those named arguments no longer line up, and the tool probably fails to build against the shared contract. I still need to confirm which command enum members the service actually exposes. The names I intend to use are ListOrganizationConnections, ConnectOrganizationProfile, DisconnectOrganization, DisconnectAllUserConnections, SetOrganizationAutoConnect, SetPersistentConnection and DisableConcurrentConnections. I also need to check that the connection-reason field is now ConnectionOrigin.

The fix is a direct remapping inside each existing pattern, not a new parsing layer or an alias table. The argument shapes, the Id helper that parses GUIDs, and the ArgumentException usage message all stay the same. Users see no difference. Two things must hold. "on" and "off" must still match only in exact lowercase, with any other value falling through to the usage error. The "UserManual" origin string must be carried over unchanged. The organization argument now fills DeploymentId. The profile argument still fills ProfileId.

Other callers of the old request fields probably need the same renaming, so I'll search the project for them. Tests should pin each subcommand to the exact command value and populated fields. For example, `auto-connect <guid> off` should yield AutoConnectAllowed false, and `keep-connected <guid> <guid> on` should yield KeepConnected true with both ids set. Tests should also check that a malformed GUID or a value like "ON" still throws the usage exception.